The method that sets a string parameter and runs the command finds an existing parameter with a hand-written scan. The scan does not stop at the first match. I want a simpler lookup that keeps the same behaviour: a repeated call with the same name reuses one parameter and only replaces its value.

Today the method takes this.Command and walks every entry in command.Parameters. It compares each ParameterName to paramName with OrdinalIgnoreCase and never breaks, so the last match wins. Only if nothing matches does it add a new String parameter. It then forces DbType to String, sets the value and calls ExecuteNonQuery. That is eight lines for what the collection already offers through Contains(paramName) and the name indexer. I will collapse it into one conditional: fetch the parameter if the collection contains it, otherwise add it.

The subtle point is case handling. The old loop was explicitly case-insensitive. Contains and the indexer follow whatever rule the provider's collection uses, so I should probably check that the providers in use still match names regardless of case.

A test should call the method twice with the same name. It should then assert that the collection holds exactly one parameter, carrying the second value with DbType String. It should also try a differently cased name to pin down the matching rule.